In PetController, the CheckDate helper keeps today's formatted date in a variable named just `d`. The name says nothing about what it holds, so the method is harder to read than it needs to be. The variable should have a descriptive name, and the method's behaviour must stay exactly the same.

CheckDate formats GameManager.Instance.GetTime(false) as "yyyyMMdd" and stores it in `d`. It then compares that string with the PlayerPrefs value under "CheckDate_" + name + UserID, with string.Empty as the fallback. If they match it returns true. Otherwise it writes the new date under the same key and returns false. So it is a once-per-day gate per name and user. The only problem is the one-letter local, which forces the reader to trace it back to see it is a date string. Renaming it to `date` makes both the comparison and the write self-explanatory.

This is purely a local rename. The key construction, the format string, the empty-string fallback and the return values all stay as they are. Nothing outside the method refers to the local, so no other code has to change. I am deliberately not pulling the repeated key concatenation into a variable here, to keep the change minimal. An existing test or manual check only needs to confirm that the first call on a day returns false and a second call returns true.